When an online master update goes wrong before the background work starts, for example because the downloaded archive cannot be unpacked or the blank template cannot be copied, the sync window stays marked as updating. Trying to close it then only shows "กำลังปรับปรุงข้อมูล กรุณารอซักครู่". Also, closing the window during a download lets the completion event fire on the closed form. A failed update should show "ไม่สามารถปรับปรุงข้อมูลได้", leave the master database untouched, and let the window close normally.

In the download-completed path, the form disables btnDownload, sets this.patch to true, and then runs GZip.Unzip and File.Copy of masterTemplate over masterTemp on the UI thread. Only after that does it hand itself to ws as Callback and start UpdateMaster in the background. Nothing checks whether Unzip succeeded, and a throw from either step escapes the handler while patch is still true. The closing handler shows the "please wait" message and returns, probably because patch is set, so the user cannot close the window. Separately, btnClose_Click cancels a running download but still closes the form. download_Completed stays attached to webClient, so it later runs against a disposed form.

I will wrap the unpack and the template copy in one try. A false result from Unzip becomes an InvalidDataException, so both kinds of failure share the same recovery: clear patch, set lblProgress to "ไม่สามารถปรับปรุงข้อมูลได้", and return before Callback is set or the worker starts. I could instead check Unzip and let the copy throw, but that would again leave patch stuck. On close, next to clearing ws.Callback, I will detach DownloadFileCompleted from webClient. The btnClose_Click comment then needs to say the event no longer reaches the closed form.

Service.UpdateMaster also changes so that a failed table stops the run before the copy over Session.MasterDB. The result check form gets a matching Unzip guard. A test should start the update against a server holding a bad HOSPITAL row and wait for the failure text. It should then check that the form closes and is disposed, and that the old hospital row is still in the master database.